The trace-validation checks in this file compare parsed I2C messages, bus state and negative-tester results against enum member names that no longer line up with the shared definitions. Each checker file has drifted to its own spelling (Available, Normal, OnlyEndSegment, Idle/Content, Arbitration/Nack), so the code either fails to build or checks the wrong expected value. The checks here should use the real member names and the same expected values as the sibling checker files, so that a high-speed master-code frame, an addressed frame, the accepted bus states and the tester outcomes are judged the same way everywhere.

Every validation routine in this file follows the same pattern. It reports a missing START condition first. It then compares the parsed message's `i2c_address_status`, `i2c_address_complete`, `data_direction` and `speed` against fixed enum members and returns the first mismatch as text, such as "I2C Address: {0}" or "High-speed master code missing". Further down, the result routine checks `Board.I2cBusStates` and then switches on `NegativeTester.EResult`. The members it names here are Available, Complete, Write, High, Normal, OnlyEndSegment, Idle, Content, Arbitration, Nack and Success. The other checker files use a different set for the same checks (HighSpeedMasterCode, NoAddress, Ok, Valid, Master, ArbLost, Tx, HighSpeed), so these are clearly not one shared vocabulary. Some of these names cannot exist on the shared enums, and some carry the wrong meaning for the check they sit in.

The worst case is the high-speed master-code check. A master code carries no slave address, so the expected status should be "not available" and the expected completeness should be "missing". This file instead expects Available and Complete, which says the opposite. The addressed-frame checks expect OnlyEndSegment, while the other files all want a complete address. So I am fixing more than names. I am bringing each expectation in line with the actual enums: I2C_ADDRESS_NOT_AVAILABLE, I2C_ADDRESS_MISSING, DIRECTION_TX and HIGH_SPEED for the master code, and I2C_ADDRESS_OK plus I2C_ADDRESS_COMPLETE for the three addressed-frame routines.

For the bus state, the accepted pair becomes I2C_BUS_STATE_NORMAL and I2C_BUS_STATE_UNKNOWN, the same pair the other checker files accept. For the tester, ARBITRATION_LOST still produces "Arbitration lost", ERROR still produces "NACK", and SUCCESS leaves the result null. The order of the checks and the message strings stay the same. One option would be to add aliases on the enums so every file's old spelling keeps compiling. I reject that because it would preserve the drift that caused this, and the member names leak into user-visible messages through string.Format. A single spelling is what makes those messages comparable across files.

That leak is an edge case worth noting. Because the enum value is formatted directly, failure text will now read like "I2C Address: I2C_ADDRESS_MISSING". Anything that matches on the old wording, such as logs, expected-output files or UI filters, probably needs a look. The comment above the bus-state check still talks about Idle and Content, and it probably deserves its own look so it does not mislead later readers. Whether any other bus state should pass is outside this change. I am only matching the pair the sibling files accept.

The other checker files are being moved to the same names in the same sweep. Any remaining code that still references the old spellings, whether in files not covered here or in tests, has to be found and updated, or the build will catch it.

Tests should pin down the following. A well-formed high-speed master-code frame passes all four field checks, and each single-field deviation returns its specific message. An addressed frame with I2C_ADDRESS_OK and I2C_ADDRESS_COMPLETE and the right address passes. Bus states NORMAL and UNKNOWN pass, and any other state yields "Bus State: " plus its name. The tester result maps ERROR to "NACK", ARBITRATION_LOST to "Arbitration lost" and SUCCESS to no message. Finally, an earlier trace failure still masks any later bus-state or tester failure.